The sales summary gives wrong figures when it is scoped to a sales desk or a user. Current sales are filtered, but returned orders still come in from every desk and every cashier. In the returned-orders part, the order discount amount is not negated, while every other money column is. The per-order "InvoiceDiscount" figure is also inflated or mismatched whenever item-level discounts exist. Desk and user reports, with returns netted against sales, need to reconcile with the actual orders so shift and cashier totals can be trusted.

This method builds the report query in pieces. The filter set for current sales orders is scoped by `_SaleDeskId` and `_UserId` when they are greater than zero. The list for returned orders, `returnedOrdersFiltersList`, gets only the filter built right after it is declared, so returned orders are never limited by desk or user. A report for one desk or one cashier therefore nets returns from the whole store against that desk's sales. The fix is to add two filters to that list, both gated the same way. One compares `TLSalesOrdersReturned.CNSalesDeskIdFK` with the desk id and the other compares `TLSalesOrdersReturned.CNCreatedBy` with the user id, each as a scalar int with "EqualTo".

I am putting both in the same `CDFilter` shape the method already uses and reusing the `deskFilter` variable, so the filter pipeline sees nothing new. Each filter gets the id pushed into `Values` twice. I still need to check how the filter builder treats a second value for "EqualTo", to be sure it reads the first and ignores the rest rather than failing. It is cleaner to key on the returned-orders table's own columns than to join back to the original sale. A return can be processed at a different desk, or by a different user, from the original sale, and the report should credit the return to whoever took it.

The second problem is in the select list for returned orders. `ItemsTotal`, `OrderSubTotal`, `OrderCustomerDiscountAmount`, `OrderTaxableSubTotal`, `OrderTaxAmount` and `OrderExpensesAmount` are all multiplied by -1.000000 so that a union with the sales rows nets out. `OrderDiscountAmount` is the one column left positive, so returned discounts add to the discount total instead of reducing it. Applying the same multiplier lines it up with its neighbours.

The third problem is the correlated subquery that produces 'InvoiceDiscount'. It selects FROM `TLSaleOrderItemDiscounts` and `TLSaleOrderDiscounts` as a comma cross join. It correlates to the outer order through `TLSaleOrderItemDiscounts.CNSaleOrderIdFK`, and nothing ties the order-discount rows to the order at all. Every order-level invoice discount row in the table is counted once for each item-discount row of the current order. The result is multiplied, and an order with no item discounts shows zero. The item-discount table plays no part in an invoice-level figure, so I am dropping it. The subquery will select from `TLSaleOrderDiscounts` alone, inner join `TLDiscountDefinitions` as before, and correlate on `TLSaleOrderDiscounts.CNSaleOrderIdFK` = `TLSalesOrders.CNSaleOrderIdPK`. The `DiscountEntityType.InvoiceEntity` condition and the `#$@ISNULL@$#` wrapper stay as they are. The customer-discount subquery just before it ends with a similar entity-type condition, and I should check that its FROM list does not have the same cross join.

Only this file is changing. Callers that set `_SaleDeskId` and `_UserId` may need to pass them through, and I should check that the desk and created-by constants exist on the returned-orders table definition. If other reports copy this InvoiceDiscount block, they probably carry the same join mistake.

Tests should cover three things. A desk-scoped report and a user-scoped report must exclude returns from other desks and users, while an unscoped report with both ids at zero still includes every return. A returned order carrying an order discount must reduce the net discount total. An order with several item discounts plus one invoice discount must report InvoiceDiscount equal to that single invoice amount. An order with only an invoice discount must report the amount too, not zero.